The signature field that records whether a signature's widget is invisible is named IsTimestamped. The name suggests timestamping, which misleads anyone reading or extending the code. It should be renamed everywhere to say what it actually means, with behaviour unchanged.

The flag is set from the invisible argument when a signature is created. When a signature is read back from an existing field, it is set to false, and ResetState also sets it to false. Every reader uses it as "widget invisible". Font selection falls back to Helvetica when it is set. The "Invisible" property getter reports it as True or False. The writer skips computing the appearance size when it is set. It also decides, under Adobe8Compatibility, whether a later widget gets F=128. Nothing treats it as a timestamp, and the class also has a separate TimeStampUrl, so the current name invites confusion with real timestamping.

I am renaming the field to IsWidgetInvisible rather than adding an alias or keeping both names, because a pure rename keeps one source of truth. Every use in the signature class, the creators, the reader path and the writer has to change together, including the comment that names the flag. A test should check that invisible signatures still report Invisible as True and still use Helvetica, and that the F=128 and appearance paths behave as before.